In the electric wire command, the code that applies a dragged gap value to a wire's start or end uses meaningless local names such as num, num2, num3 and num4. That makes it hard to tell which value is the wire's current gap and which is the drag amount being added to it. The variables should have descriptive names so the gap arithmetic reads clearly. The behaviour must stay exactly the same.

The branch on isStartEdgeDic[iD] handles the start edge and the end edge the same way. It asks the wire for its current manual gap through CalcManualGapS or CalcManualGapE, which also fills in a direction point. It takes selectedItem.Value as the drag amount and negates it when Point.Valvavan of cmdBaseVector and that point is negative. It scales the amount by the viewport's TransformScale when a viewport exists. It then writes the sum back through SetStartGap or SetEndGap with index 0. The comments already describe this, but the names num and num2 in one branch and num3 and num4 in the other hide which operand is the existing gap and which is the change.

I am renaming only. The value from CalcManualGapS becomes startGap, and the value from CalcManualGapE becomes endGap. The drag amount becomes gapChange in both branches. Reusing that one name is fine because each is declared inside its own if or else block, so the scopes do not overlap. I considered also renaming p, p2, viewport1 and viewport2, or merging the two branches into one helper. I am holding back to keep this a pure naming change that is easy to check against the current logic. The sign flip, the scaling order and the order of the sum all stay exactly as they are.

Because these are locals inside one method, nothing else in the project needs to change. A test that drags start and end gaps, including a case with an opposing direction and a scaled viewport, should pass unchanged. For example, the documented drag of 5 at a scale of 100 should still add 500.